When a study card finishes, its success or fail results change the player's attributes through a separate copy of the logic that work things use. The copy passes its own literal bounds, so the two can drift apart. Study results should apply exactly as work-thing results do.

Right now `Handle` in the study command picks `SuccessResults` or `FailResults` from `m_Thing` based on `m_Success`. For each result it calls `LifeEventHelper.ModifyIntProperty` on the self player with `-1, -1` as bounds, then appends the `EventStudyThing` done event. The career-thing command runs the same loop but passes its `NoBound` constant. `NoBound` is probably `-1`, but I still need to check that. Either way, two copies of one rule are a drift risk. I want a single source, so a study card's results behave exactly like a work thing's.

I'll put a public static `ResultEvents(List<LifeResult>)` on `CommandCareerThingResult`, because that class already owns `NoBound`. A new method on `LifeEventHelper` would force that constant to move. The helper reads `LifePlayer.SelfPlayer`, which is the same player the study command already uses. The career file now needs `SecondLife.Game.LifeEvent` for `LifeResult`. The study file no longer uses `SecondLife.Helper`, so that import goes. A test should check that the same results list produces identical modify events in both commands, and that `EventStudyThing` still comes last.